The Nanoleaf customize screen code no longer lines up with the rest of the project. Its files import namespaces it does not need, some of which the Nanoleaf plugin probably should not depend on at all. The hypershift panel is referred to by an old control name. Tidy the customize screen so it builds against the current project, keeping only the references it really uses, while the hypershift panel still appears when a hypershift assignment is chosen.

In the button-assignment code, the branch that handles a hypershift model copies it into oldButtonActionBaseModel and then makes the hypershift panel visible through a field called razerhypershift. The panel-switching code in another part of CustomizeScreen collapses the same panel by that old name. I want the panel's name to be ixtelinhypershift everywhere. The code-behind has to use the same name as the markup. Whether the XAML element already carries the new name still needs a look, and every use in the partial class has to be renamed in the same step, or the build breaks. This is a rename only. The branch still sets the panel to Visible, and the comment there stays as it is.

The file also imports about a dozen namespaces the code does not seem to use: Contract.Macro, ButtonModel, DefaultButtonAssignment, DisableControl, MouseFunction, Windows8Charms and others. Because CustomizeScreen is split over several partial files, I am cleaning the unused usings and dead fields in those files at the same time rather than one file at a time. The risk is dropping a namespace that an extension method or a type still needs. The compiler will flag any missing type, but a missing extension method can also surface as a call that no longer resolves, so the build is the real check. A test should pin down that choosing a hypershift assignment makes ixtelinhypershift visible, and that switching the panel type collapses it.